Connecting to a TV by PIN code does not report its outcome reliably. If the socket cannot be created, the caller is never told the connection failed, even though the method promises that TvConnected or TvConnectFailed will follow. If a channel to a different TV is already open, a new PIN can silently count as success. The "project" success event is also recorded for every incoming message, not only real connections, so the analytics are inflated.

Right now the connect method returns 0 and leaves the result to events. Only the early invalid-PIN path and the timer raise TvConnectFailed. When creating the channel throws, the catch block logs the error and returns without raising anything, so the UI waits forever. The timer checks only whether tvChannel is null after five ticks. Since an existing channel is kept when the PIN resolves to the IP already in use, a leftover channel to another TV passes that check. I'll remember the IP decoded from the PIN in a static pendingIP, set before the try. The timer then fails if tvChannel is null or its IP doesn't match. This reuses the comparison the channel-reuse logic already relies on, rather than adding a separate connection flag. I'm assuming TVChannel.IP is stored in the same string form as ipA.ToString(); that still needs a look. I'll also raise TvConnectFailed in the catch block.

The BehaviorData success event currently fires at the top of message handling, before the Action is even parsed, so every message counts as a successful projection. I'll move it inside the StartSocketClient branch, next to IsConnected = true. Tests should cover a socket exception firing TvConnectFailed, a stale channel to a different IP failing at the timer's tick limit, and the event being recorded only for StartSocketClient.